The staff lookup on EntityLoader takes a boolean called `gender` and a PascalCase `MarketLevel` parameter. Callers cannot tell from `gender: true` which gender is meant. The parameters should read as clearly as the customer lookup's `isMale`, so that call sites such as the staff preview are unambiguous.

Today `TryGetStaff(int MarketLevel, bool gender)` clones the first staff entry whose `MarketLevel` and `IsMale` match. The `gender` name hides what `true` means, and in the preview it hides which actor is male. The customer lookup just above it already uses `isMale`. The capitalised parameter also looks the same as the `s.MarketLevel` property inside the lambda. I want `marketLevel` and `isMale` instead. Adding an enum or splitting the method in two would be more churn than a naming problem deserves.

Renaming the parameters does not change behaviour for positional callers. It does break any caller that uses the argument name. StaffPreview passes `gender:` when it builds `m_Entities`, so both of those calls have to switch to `isMale:`. Any other named-argument callers probably need the same fix, and a project-wide search should confirm that. No new test is needed beyond the build compiling and the preview still showing one male and one female staff member.